When an OPC method call returns a status, these paths decide whether to throw by casting the raw status code to our own status enum. Status codes that carry extra bits, or are not defined in that enum, can probably be misjudged. Any non-Good result, Uncertain included, should raise an exception.

Both call paths here take `result.StatusCode.Code` and cast it to `OpcStatusCode` before calling `OpcStatusCodeExtensions.IsNotGood`. That cast turns the raw unsigned value into an enum value that may not be one of the defined members, for example when info or sub-code bits are set. So whether the check works depends on how `IsNotGood` treats undefined values, which I still need to look at. The intent is stated in the comments: anything not Good, including Uncertain, becomes an `OpcException`. I'd rather classify the stack's `StatusCode` itself, through a helper that takes it directly, `IsNotGoodStatus`, than keep repeating the cast.

The Bad-only call sites elsewhere use the same cast with `IsBad`, so they move to a matching `IsBadStatus`. That keeps their Bad-only behavior and keeps all the sites consistent. Tests should pin down three things for the not-Good paths. A Good code with extra low bits does not throw. An Uncertain code throws. A Bad code with extra bits throws, and the thrown `OpcException` still carries the result.